The gross-profit / P&L head mapping cannot tell which ledgers are the books' sales ledgers on the trading credit side. Reports built on it can therefore count direct incomes differently from the Standard P&L. The mapping should identify those ledgers so that every consumer agrees with the Standard P&L.

Today GpPlHeadMapping is a positional record holding only Ledgers, RootGroups and DefaultNotes. Those are keyed by head name and tell a consumer nothing about whether a ledger belongs to the trading credit side. The Standard P&L treats a ledger under an Income group that affects gross profit as a direct income. Any report that wants the same split would have to re-derive that from the group tree, and could drift from the P&L. I want the mapping itself to carry the set of trading-income ledger ids, plus a simple IsLedger(Ledger) check, which needs the Accounting entities namespace.

I am adding it as an init-only property defaulting to an empty set rather than a fourth positional parameter. That way existing constructions of the record keep compiling. The catch is that, until the code building the mapping fills it, IsLedger answers false for every ledger. That builder, and the callers that should use the check, still need a look. A test should pin down three cases. A ledger under a gross-profit-affecting Income group, including one in a nested subgroup, is included. An income ledger whose group does not affect gross profit is excluded. A non-income ledger is excluded.